Requests are only recognised when there is exactly one space after the colon in `"method":` and `"id":`. Compact JSON such as `{"method":"Calc.Add","id":1}` is not recognised. The id is also missed unless it is the last member, followed directly by `}`. Parsing should accept any amount of whitespace and should find the id wherever it appears.

In `TryClassAndMethodeName`, the pattern `"method":\s".+?"` requires exactly one whitespace character between the colon and the opening quote. The follow-up `Regex.Replace` that strips the prefix has the same rule. Serializers that emit no space, or pretty-printers that emit more than one, therefore fail the match. The id extraction is stricter still. `"id":\s\d+?}` needs one whitespace character, then digits, then an immediate closing brace. So an id followed by another member, a newline or a space before `}` is missed, and the method returns false. I change `\s` to `\s*` in all four patterns. I also stop anchoring the id on `}` and match `\d+` greedily, so the whole number is taken wherever the member sits. The leftover `.Replace("}", "")` becomes harmless.

These patterns still handle only unsigned numeric ids. String, null or negative ids keep failing, and an oversized number makes `Int32.TryParse` return false. The method name still ends at the next quote. Tests should cover compact and multi-space requests, an id placed before `method`, and multi-digit ids.